When a compensation is loaded, each item's type comes back under the generic line/return-line labels. Those labels do not match the compensation and compensated kinds that the rest of the compensation code now uses when it saves items and queries them. Loaded items should come back as the same kind they were saved as, so that compensation lines and compensated lines are told apart the same way everywhere.

Today the item loader reads DocumentItemIntType from the row. A null counts as CompensationLine. Any value other than CompensationLine becomes CompensationReturnLine. Elsewhere, the insert paths for compensated and compensation items, the draft query parameters and the list filter are all moving to CompensationItemType.Compensated and CompensationItemType.Compensation. The reader is the one place still speaking the old line/return-line vocabulary. A loaded item's type therefore probably no longer lines up with what was written or with what those queries filter on.

I'll keep the same two-way shape: a null defaults to the compensation value, an equal value maps to Compensation, and anything else maps to Compensated. The only change is that the comparison and both outcomes use the DocumentItemIntType.Compensation and Compensated members. I'm not writing a full value-to-enum mapping, because the stored column only ever carries these two kinds for compensation documents. The fallback keeps old or unexpected values from throwing. I still need to confirm that the integers behind DocumentItemIntType.Compensation and Compensated match the CompensationItemType values the writers store; otherwise the comparison silently sends everything to Compensated. The comment above the expression still names CompensationLine and CompensationReturnLine, so it needs a look. The using for Infrastructure.Database.Repository is unused and can go. A test should save one compensation item and one compensated item, reload them, and check that each keeps its kind. It should also check that a row with a null type loads as Compensation.